The elbow-marker rule says a lifted line becomes an elbow only when the run exceeds 30 pixels and the lift exceeds 15. The lift check truncates its value before comparing, so a lift just over 15 is not treated as exceeding it. The check should follow the stated rule.

In the elbow decision, the run is tested as Math.Abs(_markerEndx - _markerStartx) > 30 with no cast. The lift, though, is tested as (int)(top - _markerStarty) > 15. If top and _markerStarty are floating-point, as they probably are, the cast cuts off the fraction. A lift of 15.6 becomes 15 and fails the test, so no elbow is drawn even though the comment says a lift over 15 should produce one. If both values turn out to be integers, the cast is only noise. Either way, comparing the raw difference makes the lift check match the run check and the comment. The fix is to drop the cast rather than round or move the threshold to 16, which would change the rule itself.

Only lifts strictly between 15 and 16 change outcome. Exactly 15 still fails the strict > test. Negative lifts are unaffected either way. When the branch fires, _markerHasTwoParts and the quarter-way _splitPoint are set as before. A test should use a run over 30 and check three cases: a lift of 15.5 yields two parts, a lift of exactly 15 does not, and a run of exactly 30 does not.